On PurifiedWaterProduct, the navigation properties for its category and unit are called `Categoryname` and `Unitname`. The names suggest string fields, but both properties hold whole `Category` and `ProductUnit` entities, which misleads anyone reading or querying the model. They should be renamed to describe what they hold. The database schema and relationship behaviour must stay the same.

Today `AppDbContext` sets up PurifiedWaterProduct's two optional relationships through `HasOne(x => x.Categoryname)` and `HasOne(x => x.Unitname)`, keyed on `CategoryId` and `UnitId`, with `WithMany()` and no inverse collection. I am renaming the entity's navigation properties to `Category` and `Unit`, and these two lambdas have to follow or the model will not compile. The foreign keys are set explicitly through `HasForeignKey`, so the columns and constraints should not change, and probably no migration is needed. Checking the model snapshot for a changed navigation name would confirm that.

The other places that use the old names still need a look: `Include(x => x.Categoryname)` calls, projections that read `.Categoryname.Name`, and any mapping code. I will rename them rather than keep the old names as aliases, because an alias would leave two navigations pointing at one relationship. The same cleanup also renames unclear locals in other services. A test should load a product with `Include` on `Category` and `Unit` and check that both are filled and match `CategoryId` and `UnitId`. It should also check that a null foreign key gives a null navigation.